The Pets host scenes are missing two interactive props. The fairytale ride has no goose: the game has a goose item that swallows a dropped item and lays it back out when tapped, wandering a little while it waits, but the host never builds one. The first-aid centre has only the injector. There is no bandage roll to pull patches from, no scissors to cut one off, and no medicine bottle to tint a patch. These props should exist in their scenes, be buildable by tests, and be placeable as default items, so that their behaviour can be exercised like the other props.

Right now the fairytale ride gets its throne, books, cuckoo clock, crystal ball and potion. The first-aid centre's only default item is the injector, placed at InjectorPosition. The sound list has the throne's and the cauldron's FairyTailRide sounds but none for a goose. Every existing prop follows one pattern. There is a public builder returning a small parts class, fields filled through Set, a prefab registered by Id, and optionally a DefaultItem entry. I'll follow that same pattern for the new props.

For the first-aid centre I need four builders, in the same shape as the injector. The first is the bandage roll, a FirstAidCenterBandage. It gets a patch cache that accepts only FirstAidCenterBandagePatch, a forfex check area with maxItems set to 0, and a tappable patch end 0.9 to the right. That tappable needs a sorted raycast and a sorting renderer, and its TouchAction is wired persistently to OnPatchAreaTouch. The roll also gets normal and empty art and colliders; the empty box is 0.6 against the full roll's 1. The tappable goes into initializeableComponents, or it never initializes. The second builder is the patch: one placeholder SVG per BandagePatchColor in enum order, a colour effect, and a colour area so a bottle hovering over it can tint it. The third is the medicine bottle. It is consumable, with a cover, a liquid colour and a rotate transform tilting 60 degrees. The fourth is the forfex, with its check point 0.5 left of centre. I'm building placeholders in code rather than loading prefab assets, because that is how every other prop here is made and it keeps tests independent of art.

The default items need care. The bandage's patches have to start inside its cache, so I'm adding two BandagePatch entries whose parent name is "Bandage", both at BandagePosition. They are separate entries on purpose, one per patch, and they are not a duplicated line. I should still confirm that the DefaultItem parent lookup resolves the roll by that name. For the bottle I'm registering only a blue one, with a fixed cyan-ish liquid colour; other colours can follow later. The bandage and forfex sit on the bottom row at x -1 and 3. The blue bottle sits at x 4, y -1. None of these collides with the injector at x -4 or the bottle at 1.6, 1.

The goose is a scene object, not a default item, so it gets a StaticId. I'm parenting it under the floor rather than the holder so that an item stored in its pool is saved with the scene; a comment should say why. It needs walk, lay-egg and honk animators under its visual child, a 1.2 touch box, a DPTapChecker and a 1 by 1 item pool. It also needs a lay point 0.9 below carrying an Animation with a one-second "GooseLayEgg" clip, since the component probably waits on that animation before dropping the item. The walk area is a disabled 0.4 collider placed outside the goose, so it doesn't move when the goose does. The move speed is 0.01. The goose's lay and honk sounds have to join SoundNames, or its sound calls would find nothing.

One edge case is the scissors cutting the last patch, which must flip the roll to its empty art and smaller collider. Another is a touch on the patch end that has to hand the patch to the same finger's drag.

The tests should pin several things. A drag starting at the patch end must pull the first patch out onto the floor. Scissors whose tip is over the roll must cut the last patch off about one unit to the right. After that, the roll must show its empty art with a collider 0.6 wide. A bottle held over a patch must tilt and uncover the bottle and tint the patch, and that colour must be saved. For the goose, a test should cover drop-in, a tap laying the item out, and the item persisting through a save.